When speeds come from curves, an animator state without a speed curve freezes the Animator, because its speed reads as zero. Such a state should play at normal speed. Also, a state-time handler that removes itself while state events fire can throw. Handlers must be able to add or remove handlers safely, with the change taking effect on the next update.

The curve-speed getter returns 0 when SpeedCurve is null. Any state I never gave a curve, such as a fall state, therefore stops the Animator when speeds are driven by curves. That is almost never what anyone wants. A neutral 1 keeps the state at its authored speed. States that do have a curve still evaluate it at AnimatorStateInfo.normalizedTime as before.

FireStateEventsNoLoop iterates _entries by index, with the count fixed before the loop. If a handler removes its own entry, the list shrinks under the loop: the index can run past the end, or an entry can be skipped. I could iterate backwards or defer removals, but snapshotting _entries with ToArray is the simplest fix. A removal mid-loop then leaves the entries after it still firing in this pass. An addition mid-loop waits for the next update, which matches the old intent. The allocation per call is small.

The test should cover two things. First, a one-shot handler at 0.2 that removes itself, with the 0.5 handler and the leave handlers still running in order and the once handler not running again. Second, after switching to a state with no curve, animator.speed should be 1.